The add-device configuration page chooses default ports and option states by comparing the selected device family against GUIDs typed directly into the code. Nobody reading these case lists can tell which device each GUID stands for, and the same ids are probably duplicated elsewhere, so a typo or a drifting copy would quietly send a model to the wrong port or option set. Please make the device families readable by name and tie them to the project's shared definitions. The ports, option states and grouping must stay exactly as they are today.

Right now the switch on idSelectedDevices matches bare GUID strings. One group of eleven ids gets port 4370, with login and password disabled and cleared, client and server mode off, and fingerprint import checked. Two ids get port 5010 with push mode off. One id gets port 80, and one gets port 5005 with everything except fingerprint import disabled. A final group of eleven shares one option set but splits the port three ways inside the case body. The id "784a4bb1-…" gets 51211, two ids get 1470, and every other id in that group gets 1471. None of these strings says which device it is.

The problem is readability and drift rather than behaviour. The sibling code-behind files for Configurations_AddDevice are moving to named constants from the Oids class in time.track.logic. That covers the default family, the early-return model list and the cost-centre id passed to addDevices. If this switch keeps raw literals, the same GUIDs live in two forms, and a later edit to one would not reach the other. Replacing every literal here with its Oids member, such as oidDevicesTypeZKBio, oidDevicesTypeAnviz, oidDevicesTypeKMTronic, oidDevicesTypeT58 and the Suprema family, gives one source of truth.

I considered building a lookup table from family id to port and option settings. The switch already groups cases in the way the comment blocks describe, though, and the Suprema port split is a nested chain. Rewriting it as data would change structure along with naming and make the review harder. A one-for-one substitution keeps control flow identical, so any difference in behaviour can only come from a constant holding the wrong value.

That is the main risk. The new case labels list names in alphabetical order, not in the old GUID order, so I cannot check the pairing by position. For every case label I need to confirm that the Oids member holds exactly the GUID it replaces. The comparison is case-sensitive and exact, so the letter case and formatting must match too. This matters most in the Suprema chain. oidDevicesTypeSuprema2 must equal the old 51211 id. oidDevicesTypeSupremaBiostation and oidDevicesTypeSupremaBiostation2 must equal the two 1470 ids, "0e0d5693-…" and "8ee29a9c-…". If any of these is wrong, a device silently drops to 1471.

Switch case labels must be compile-time constants, so each Oids member used here has to be a const string, not static readonly, or the page will not compile. No two labels may resolve to the same value, or the compiler rejects the duplicate. I also need time.track.logic imported wherever this switch is compiled, as the sibling files already do. I will check that Oids defines every family name used here, including oidDevicesTypeZKUSBv9 and oidDevicesTypeZKUSBv10, and that none of them is declared for another purpose with a different GUID.

A test should fix the mapping from each family GUID to its resulting port and option flags, using the literal GUID strings rather than the constants. Run through configOptions with doChanges true, it should assert 4370, 5010, 80 and 5005 for the simple groups. For the Suprema group it should assert 51211 for "784a4bb1-…", 1470 for "0e0d5693-…" and "8ee29a9c-…", and 1471 for the remaining eight. It should also check that an unknown id still reaches the default branch unchanged.